Reference corrections do not stay with the preset they were calibrated for. Calibrating one preset (say "Hole" at 1300×) can change or hide the correction of another (say "Data" at 2300×). Each preset should keep its own correction, looked up from its own optics and camera settings.

Today the context lookup starts from `MicroscopeImagingContext.GetCurrentContext(...)`, which reads the live microscope state. It then overrides only the camera name and spot index from the preset. The magnification and other optics come from whatever the microscope happens to be set to. So two presets that differ mainly in magnification can resolve to the same context, and which one wins depends on the current state. I want the mapping to delegate to a `MicroscopeImagingContext.GetContext(optics, acquisition)` that builds the context from the settings it is given. A lookup then depends only on the preset or image data.

Building the context from the data means that data must be complete. This tomography test's tile image has a stage position but no camera. Its context would then probably lack a camera name and fail to line up with the calibrated one. So I give the image `MicroscopeData.Acquisition.Camera` named "BM-Ceta", matching the presets. Other image-based callers likely need a look too. The GeneralTem tests should pin down that calibrating "Hole" and then "Data" leaves a separate correction retrievable for each context.